The PipelineDeals COM class file has a cluttered header. It declares namespace aliases for RUS2015, DelphiComDll and DelphiComDll.Interface, some unused and one redundant with an existing using. The file should read cleanly with plain using directives, and its COM registration and behaviour must stay exactly as they are.

The file already imports BravaLor.Datasources.DelphiComDll directly. It also declares three aliases: RUS2015ns, DCDns and DCDIns. In the lines I'm touching, only DCDIns is used, for the ComSourceInterfaces attribute that names IDatasourceDelphiComDllEvents. DCDns duplicates the plain using. RUS2015ns looks unused, since a PipelineDeals datasource probably has no reason to reach into RUS2015. I still need to search the rest of the file for any DCDns or RUS2015ns qualifiers before I drop them, or the build will break.

My plan is to import BravaLor.Datasources.DelphiComDll.Interface directly and write typeof(IDatasourceDelphiComDllEvents) without a prefix. The one risk is a name clash: if the DelphiComDll namespace also declares a type with that name, the short reference becomes ambiguous. The compiler would flag that, so a clean build settles it. The Guid, the ProgId and the interface type stay identical, so COM registration does not change. A quick check that the events source interface is still exposed to the Delphi client is enough.